Several building and account operations misbehave. Collecting production across buildings stops partway when it meets an upgraded building whose previous level produced nothing, so later buildings are skipped. The construction-queue check ignores the player's actual queue limit. Speeding up a building without a follow-up callback never applies the server's reply, so local state and analytics fall out of sync. Linking an account whose display name has quotes or other special characters sends malformed JSON. All four should work correctly.

In the loop that walks the user's buildings, a building with both a current and an old definition exits the whole method with `return` when the old level's `productionInSeconds` is 0.0. That is meant to skip that one building, but it abandons every building after it in the loop. Using `continue` keeps the skip local and lets the zone and type handling run for the rest. The build-start guard compares the count from `GetConstructingUserBuildings()` against the raw `BuildingQueue` field. I want the effective limit the game grants, so I'll compare against the method that returns the queue limit. That method still needs a look to confirm it covers extra or bought slots. The guard only applies when `building.GetLevel() > -1`, and I leave that as it is.

In the accelerate success handler, the early exit fires when `requestResult` is null or when `onAccelerate` is null. A caller that passes no callback loses the whole state update: the parsed `userActions`, the `SpeedUpBuildingForItem` analytics call and `TierChange()`. The missing callback should only skip the invocation itself. So the early return will check only `requestResult`, and the call at the end will be guarded by a null check. `onComplete` still runs first, as it does now.

For `LinkAccount`, the post data is built by string concatenation, and `name` goes in raw. A quote or backslash in a social display name breaks the payload. I'll escape the name before it goes in. I'm keeping the hand-built string rather than switching to a JSON builder, since the rest of the method and `SendPost` expect this form. The escaping helper needs checking for quotes, backslashes and control characters. Tests should cover production collection continuing past a zero-production old building, accelerate with a null callback still updating `userActions`, and a name containing a quote producing valid JSON.